When both the item number and name fields are empty, the form closes with OK but then keeps running the save checks, which can raise prompts or act on an empty item after closing. The Skoda code list should also load from the program folder reliably.

Today the save handler sets DialogResult to OK and calls Close() when both txtCislo-style number and name fields are empty. It has no return, so execution falls through into the batch check on m_bMustSarzeZb and the later validations. Close() only queues the form's closing; it does not leave the method. So with an empty form the user can still get warnings or side effects on a form that is already going away. The fix is a plain return right after Close(). Wrapping the rest in an else would also work, but an early return keeps the later code as it is. The same pattern is probably in the sibling form, and I fix it there too.

Separately, the BHTCisSkoda.xml path comes from GetName().CodeBase. CodeBase is a URI on the desktop framework, so GetDirectoryName on it is fragile outside Windows CE. Assembly.Location gives a plain file path. A test should pin down that an empty form closes with OK and shows no further message boxes.